The Coherent laser drivers (RapidLX, Compact, HyperRapid) decide whether to talk to the hardware only by checking whether the device is activated. That single check is no longer enough: there are conditions beyond activation in which the laser must not be driven, yet connection checks, setters, status polling and alarm handling still go ahead. All of these entry points should use the same shared "may I call the laser now" rule. Otherwise each driver drifts from the common policy, and calls reach the device when they should not.

In this RapidLX class, every public entry point begins with the guard `if (!IsActivated)`. That covers IsConnected, SetAlarmReset, SetEmission, SetPower, SetRepRate, SetBurst, SetTrigger and UpdateStatus. When the guard fails, each method returns its own sentinel. IsConnected returns false, the setters return -17000 (the comment calls it the result for any call made while not activated), and UpdateStatus just returns. The check is a raw flag test repeated in each method. So if the base class grows extra conditions for when a laser function may run, this driver never sees them.

The base class offers `CanCallLaserFunction()` as the single place for that decision. I am swapping each `IsActivated` test for it. I leave the return values and the order alone, so the sentinel check still runs before the `IsSimul` branch and before any socket call through `_LaserRapidLXSocketConn`. I'm not inlining an extra condition in each method, because that would just repeat the drift I'm fixing. One thing to keep in mind: the -17000 comment now describes a wider set of cases than activation alone. Callers that read -17000 as strictly "not activated" probably deserve a look.

The same swap has to happen in the Compact driver's IsConnected, Update and ClearAlarms, where ClearAlarms keeps its positive check. It also applies to HyperRapid's UpdateMonitoringValue, SendCMD and GetAlarms, each keeping its own early return. Tests should pin down two things. When `CanCallLaserFunction()` is false, even with the device activated, each method returns its sentinel and never touches the socket. In simulation mode with the function allowed, the setters return 0 as before.